Z-score normalization of a vector gives unit length instead of unit standard deviation. For [1, 3] it returns [-0.707, 0.707], when the centered values [-1, 1] already have standard deviation 1. The ZScores mode should produce true z-scores, matching how Matrix.NormalizeCols normalizes.

In the NormalizeMode.ZScores case, the code first sums the cells to get the mean and subtracts it. It then builds s as the sum of squares and scales by 1.0 / Math.Sqrt(s). Dividing by the root of the sum of squares is the unit-length normalization, so the result's standard deviation depends on mCells. The comment above the case even says so. The fix is to divide the sum of squares by mCells before taking the square root. That gives the population standard deviation. I pick population over sample (n−1) so the two stay consistent.

The constant-vector guard stays as it is: if s is zero, nothing is scaled and the zeros are left alone. mCells is at least one whenever s is nonzero, so the division is fine. A test should check that [1, 3] maps to [-1, 1] and that a constant vector stays all zeros.